The way a transform's heading is computed in degrees (from +z, clockwise seen from above) is duplicated: the scene dump in Program works it out inline, and the job tests keep their own private copy of the same math. The two can drift apart, so the heading printed in the dump may not match what the tests check. There should be a single, shared definition that both the dump and the tests use.

Right now Program's dump loop rotates Vector3.forward by each object's rotation and turns it into degrees with MathF.Atan2(ahead.x, ahead.z). JobTests has a private static Heading(Transform) that does exactly the same thing with System.MathF. I want one public static Program.Heading(Transform) that holds this math, with a doc comment saying it is degrees from +z, clockwise seen from above. The dump calls it, and JobTests drops its private helper and calls Program.Heading everywhere: the player turning to 120, the key spinning, the ghost facing -90, and the exit spin range of 85 to 100. I keep it on Program and don't put it in a separate utility, because the tests already reference the engine side and Program is where the dump needs it. Keeping the formula character for character the same means those existing assertions should pin down that nothing changed.

While I'm in the dump, I'll also simplify the HUD text line. Today it calls GetComponent<Text>() twice for each object whose text is shown, once to filter and once to read. Instead I'll select the component once, drop the nulls, and then take .text. The output order and the "HintText" exclusion stay the same. There is no edge case beyond what Atan2 already handles: it returns a value in the range -180 to 180, which the tests already expect, for example -90 for the ghost.